Parent-related operations fail when more than one of them runs in the same request or scope. The first call to the parent repository works. A later call that shares the same database context then fails because the connection is no longer usable. Typical cases are loading a parent and then that parent's students, or registering and then reading status. Each repository operation should work no matter what ran before it on the same context, and the context itself should stay usable afterwards. This matters for every parent screen and for online parent registration, where several calls happen together.

Today every member of ParentRepository gets its connection from _context.Database.GetDbConnection(), wraps it in a using declaration, opens it, builds a command and calls a stored procedure. GetDbConnection does not make a new connection. It hands back the single DbConnection that the injected SchoolDbContext owns. So when the method returns, the using disposes the context's own connection, not a throwaway one.

That is the cause of the failure. Disposing a SqlConnection probably resets its ConnectionString. The next member that asks the same context for its connection then gets an object that can no longer be opened, or EF Core's bookkeeping about whether it opened the connection no longer matches reality. The context is probably registered per scope, so two repository calls in one request share it. The first call succeeds and the next one breaks. Any EF query on that context later in the scope would likely break too.

One option is to keep GetDbConnection and simply drop the using, or to go through the context's OpenConnectionAsync and CloseConnectionAsync so EF Core manages the state. Both keep everything tied to the context's lifetime and state, which is the coupling that caused the trouble. The class also uses nothing else from EF: it sends raw stored procedure commands and reads columns by name. I prefer giving each member its own SqlConnection, built from _context.Database.GetConnectionString() and disposed at the end of the method as it is now. Connection pooling keeps this cheap. Disposing it touches nothing the context owns, and each call is independent of whatever else the scope has done. This needs a using for Microsoft.Data.SqlClient. The class summary also needs rewording, because it currently says the work happens on the connection the context owns.

The rest of each method stays as it is. CreateCommand, the command types, the parameter names and the reader column names are untouched, so the stored procedure contract the summary describes is preserved. The same swap applies to every member that opens a connection this way, including the shared helper that takes a procedure name, a parameterName and an int value. Some members in between may reach the database differently, and I still need to look at them to confirm nothing else disposes the context's connection.

There are edge cases to check. GetConnectionString returns null if the context was configured with a connection object rather than a string, so I need to confirm how SchoolDbContext is registered. A separate connection also does not enlist in any transaction started on the context. If a caller wraps a repository call inside a context transaction, that call now commits on its own, and I should look for such callers. This change also means the repository works only with SQL Server, which I believe is already the provider here, but I should confirm it.

A test should resolve one SchoolDbContext and make two or more repository calls in a row on it. For example, GetParentById followed by a student lookup, or OnlineParentRegisterAsync followed by the registration status read. Both calls must succeed. The test should also run an ordinary EF query on the same context after a repository call, to show that the context's own connection is still intact.